The voucher inventory report (ComprobanteInventarioDTO) declares most of its fields with the wrong types. Counts such as Cajas, Depositos, Tipos and Vinculos are yes/no flags, Alias and Empresa are flags instead of text, and several lists hold untyped objects. The types should match the data the inventory actually produces, so that callers and generated clients get real counts, names and typed lists.

ComprobanteInventarioDTO types nearly every summary field as bool: Alias, Cajas, Depositos, Empresa, Letras, Sucursales, Talonarios, Tipos, UnidadesNegocio and Vinculos. The names say what they really are. Most are counts of entities, and Alias and Empresa are names. The lists are no better. CircuitoCodigosFaltantes, LetrasNecesarias and TiposPorClase are List<object>. TiposMalRotulados is an IEnumerable<object> with no initializer, so it can be null. That shape probably came from guessing types off sample output rather than from the code that fills the DTO. Sibling DTOs like UsuarioListadoFilaDTO, CasoUsoDetalleDTO and CasoUsoInventarioDTO have the same problem, and I'm correcting them in the same sweep.

I'm retyping each field to what it carries. The counts become int, and Alias and Empresa become strings defaulting to empty. The code lists become List<string>, and TiposMalRotulados gets a new() initializer so it is never null. LetrasNecesarias needs a small DTO of its own, ComprobanteLetraNecesariaDTO, which I still need to check or create. TiposPorClase is keyed data like "1 Ventas" → count, so a Dictionary<string,int> fits better than a list of pairs. I'm documenting that with a summary comment.

The service that builds this object probably assigns through anonymous or loose values. It has to be updated to produce these types, and so does any front-end consumer that treated the fields as booleans. A test should serialize a built inventory and check that the counts come out as numbers, TiposPorClase as a JSON object, and empty lists as [] rather than null.